When showing a message box from the calculation thread raises an exception, the lock on the stop-calculation flag is never released. After that the calculation can no longer be stopped or unblocked. The flag must be released whether or not the message box call succeeds.

Right now the method takes m_pmBraker.Lock() and then logs the message. It calls RaiseOnShowMessageBox, and only afterwards calls m_pmBraker.UnLock(), still inside the try block. If RaiseOnShowMessageBox or AddToLog throws, control jumps to the catch, which only logs "Ошибка при показе окна с сообщением." The unlock never runs, so the stop flag stays held. Anything waiting on that lock probably hangs, or can never set the stop request.

I'll move the UnLock into a finally block on the same try. That way it runs on both the normal path and the exception path, and the method still returns dr. I considered adding an UnLock to the catch instead, but that duplicates the call and misses any exception thrown from the catch itself. One edge case needs a look. If Lock() itself throws, the finally would call UnLock on a lock that was never taken. I should check how m_pmBraker's UnLock behaves in that case. A test should make the message-box handler throw, then assert that the braker can be locked again and that the stop request still gets through.